If I select a whole line with Shift+Down and run Create Properties, the selection ends at the start of the next line and that line gets caught up too. The line below a whole-line selection should be left exactly as it was.

Property generation probably works from the lines the selection spans, taking the end line as included. When a whole line is selected with Shift+Down, the end point sits at column 1 of the next line. So a selection from 2,1 to 3,1 also grabs "Private _Count As Integer", and whatever the generator writes back to the selected range lands on that line as well. My fix is to check where the selection ends. If it ends at column 1 on a later line than it starts, I pull the end back to the end of the line before. I prefer this over filtering out declarations after parsing. Shrinking the range also keeps the text write-back from touching the line below. Filtering would still leave that line inside the range being replaced.

For edge cases: an empty selection at column 1 must not shrink, so the adjustment only applies when the end line is past the start line. A selection that ends mid-line stays as it is. I still need to check whether other entry points share this selection-to-range logic and need the same change.

The test selects 2,1 to 3,1 with the form returning false. It asserts the whole file text after normalising line endings. Line 2 comes out without its indentation, while the "_Count" line stays indented and untouched.